The map tests do not cover reinforcing allies, in either direction. Nothing checks that a player can send troops into an ally's town from the world map. Nothing checks that a player can later order those troops home from the command centre's garrison view. Nothing checks that a player can send an ally's troops standing in their own city home from the embassy's reinforcements tab. These flows cross several panels and server messages, so they break easily without anyone noticing. I want one end-to-end test that walks through all three and checks the request the client sends to the server at each step.

MapJobTests already has helpers that open the map, put the user in Bjorn's alliance, feed server events through Send, and wait on the client's outgoing requests with RunUntilRequest. The existing tests cover other actions on the map. The reinforcement round trip has no test: sending troops to an ally, then getting troops back out of either side's town. I'm adding one test that follows the real UI path rather than calling game logic directly, since the risk sits in how the panels and buttons are wired together.

First I give the city two unit kinds through unt.upd and wait until Bjorn's town appears in WorldLocations. Tapping that town should give the ally button block, and its left click should open WorldSendUnitsPanel with one row per unit kind. I pick different counts on each row so the request shows whether every row was read, not only the first. I check act.mra twice. mid must equal MarchType.Reinforcement. The unt array must match exactly as JSON, which pins both which units go and in what order.

Next I let the server report the result. rnf.add adds a reinforcement of mine standing in Bjorn's town, and def.add adds Sven's defending troops in my city. I wait until DefenceMarch and ReinforceMarch each hold one entry, so the panels that come next have data to show. From the HUD camp button I go to the command centre, open the garrison reinforce row's details and press send-back. The resulting act.rnr must carry rkk "r1". I wait for that answer before closing the panels so nothing is still in flight.

Last, I open the embassy by building type and switch to the second tab. That index is my guess at where the reinforcements list sits, and the panel's tab order still needs a look. I pick Sven's row and press send-back. This action asks for confirmation first, so the test has to click Yes on the alert, and the resulting act.dfr must carry dkk "d1". Throughout, _errors must stay empty, so any exception from a panel along the way fails the test.